The title scene's startup code names `AvatarIdCharacterModelInfomationData` by its short name. Across the project, short references like this to types and namespaces under `Valdezo` are being made to resolve reliably. The goal is unambiguous name resolution, so the project compiles cleanly without depending on what a bare name happens to bind to inside `Valdezo.Scene.Title`.

In `Valdezo.Scene.Title`, the startup code calls `AvatarIdCharacterModelInfomationData.ModelColiderInfomations.Instance.Initialize` for the collider CSV and `AvatarIdCharacterModelInfomationData.AvatarModelInfomations.Instance.LoadAvatarIdModelInfomationList` for avatar ID info. Both use the bare name. Inside a nested `Valdezo.*` namespace, a short name like this can bind to something other than `Valdezo.Data` if a nearer namespace or an alias defines the same identifier. The same problem shows up in other files as bare `Common.`, `Avatar.` and `EventScene.` prefixes. So I'm treating this as probably a project-wide cleanup of ambiguous or shifting names.

At these two call sites I'll write the full `Valdezo.Data.` prefix rather than add a using alias at the top. Some other files take the alias route, and either approach works. Only the name resolution changes. The callbacks that set `isEndColiderCSVLoading_` and signal that avatar info is loaded stay exactly as they are. Whether this file has any other bare uses of the name still needs a look. The build compiling is the real test here, and title startup should still finish both loads.